The crow cry that plays when the astral crow is launched from the player goes through the spatial 3D path of TranceAudio. It should play as a native, non-spatial sound instead, so the cue is heard clearly and consistently wherever the player is.

Right now the crow launch code builds the visual at the player's center point, adds it to Things with Crow and Echo set, and fires TranceAudio.OneShot("VM_Hel_Crow", .18f, spatial: true). The crow starts at the player and immediately flies off along the forward-and-up velocity. A one-shot placed in the world there will probably not follow the bird, so its loudness depends on where it lands relative to the listener. That is the wrong behaviour for a trance cue that is meant to feel internal.

I'm changing the call to pass native: true instead of spatial: true and keeping the clip name and the .18 volume. The other files in this change probably give OneShot its native option, or change it, so I still need to check how that flag resolves the clip and routes playback. I also need to check whether any other OneShot callers still pass spatial and need the same switch. A test should pin down that the crow cue plays through the native path at the same volume and is not placed in world space.